In the stop-and-defend stages, once the player has shot down the last monster wave, the battle just stops. When there is no trigger (a defence stand started without a finish callback), nothing follows the final wave. The hostage is never freed, the level never ends, and no result screen appears. What is wanted is that a cleared defence stand concludes the level. If a hostage is being protected, its rescue should play, based on how much of its health is left. Otherwise the level should end. This should only happen once any Golza boss is gone, so the stand can actually be won.

Right now `MonsterGeneratorManager` runs its waves, and after the last one it sets `isRunning` false and calls `finishCallback(finishDelyTime)`. That covers a trigger's waves. For a defence stand there is no callback, so the manager just goes quiet and `Update` returns early forever. That is why the level stalls after the hostage's waves are cleared. Golza's stage has the same problem: even with the waves done, nothing ends the stand.

I'll keep a separate holding state that is set only when the waves finish with no callback. `Update` checks it every frame before the running guard, because `isRunning` is already false by then. A one-shot call at the moment of finishing would miss two cases: the game being paused or in another state, and the boss still being alive. So the check repeats until `Master.GameState` is Running and `FindObjectOfType<BossGolzaCtrl>()` returns nothing. Then it clears the hold, so it fires only once. If `DefenseProtectObj.instance` exists, it calls `PlaySaveGuoBaoCG` with `GetHPPercent() * 100`. Otherwise it calls `LevelModelManager.Instance.OnLevelEnd(false)`. `Init` resets the hold so a fresh run starts clean.

I probably need to check what `OnLevelEnd(false)` means for a won stand, and that `PlaySaveGuoBaoCG` leads on to the level end and the result panel. The updated hostage test should pin this down. It should check that the waves spawn and get shot down, that the state reaches LevelComplete with no monsters left, that the rescue cutscene controller appears, and that the result panel follows. For stage 9, the win should come only after Golza is destroyed.